The test scene puts the interface hint clouds on a fixed grid that has nothing to do with the buttons they point at. The game menu also sits at an arbitrary height. I want each cloud placed beside its target and the test to check that placement, so the hints line up with the real buttons.

Today the test checks HintCloudClass.GetInterfaceHintPosition against grid arithmetic: for hint 3 it expects -0.45 + 3 * 0.13, shifted by 0.06 and GameMenu.GetOffset(). For hint 12 it expects -0.45 + 4 * 0.13. This only mirrors the old scene builder's (i % 8) * 0.13 layout, so the numbers say nothing about where the bomb buttons or help page buttons actually are. The scene now places each cloud relative to its target object. The first ten targets get 0.1 to the right, and the help page and later targets get 0.04. So the test should derive its expectation from the targets themselves rather than from constants.

For hint 3 I use the world x of BOMB_4 plus 0.1, still minus the 0.06 start shift and GetOffset(), because the first ten clouds move when they start. For hint 12 I read the x of GameMenu.buttonHelp[1] and add 0.04. That way the test survives later moves of the buttons and fails only if a cloud drifts from what it points at. I add a short comment explaining the two offsets.